The coupon validation code has small pieces of noise that make it harder to read: a redundant string conversion on the coupon type 12 minimum-quantity check, and a temporary variable in the PLU range check that is only returned. Similar tidying is happening elsewhere in the models. I want these spots simplified without any change in which coupons pass or fail.

In the coupon type 12 check, `coupon.SC.CouponType12MinQty` goes straight into `int.Parse` in the non-empty branch, so it is already a string. The `?.ToString()` inside `string.IsNullOrEmpty` does nothing: a null stays null and a string converts to itself. I can drop it and test the property directly. A null or empty value still falls back to "0". In `OrderPluRangeCheck`, the filtered list goes into `validItems` and is then returned, so returning the expression directly reads better. The filter over `Plu` and `SpecialtyItem.Plu` stays the same.

I could also switch to `int.TryParse` here, but that would change how bad values behave, which goes beyond a readability cleanup, so I leave the parsing logic alone. A test should check a few things. Type 12 coupons with a null or empty minimum are not rejected by the count check. A cart with fewer valid items than the numeric minimum marks the coupon invalid. The range check returns the same items as before, including those matched only through their specialty item's PLU.